The level loader in LevelData carries dead bookkeeping. ItemCount copies each tile into a throwaway variable before comparing it. The "TargetColors" parsing keeps a goal counter that is incremented but never read. This clutters the code and likely raises unused-variable warnings. It should be tidied with no change in behaviour.

ItemCount walks every entry of the layer and counts those equal to type. It first copies each entry into currentType, which starts at -1 and has no other use. Comparing the loop variable i directly gives the same count. In the "TargetColors" case, goalCount is set to 0, incremented once per colour/count pair, and never read before the case breaks. Removing it cannot change which WinConditionTiles entries get added.

I am not reworking the TargetColors parsing itself, even though its comment notes that odd entry counts throw and unknown colour names keep TileColors.None. Those behaviours stay exactly as they are, and this pass is cleanup only. A test should confirm that ItemCount returns the same counts, including zero for an absent type. It should also confirm that a TargetColors string produces the same win conditions, and that zero targets are still skipped.